The app's shared objects (the main window, the door page, and view models such as the loader, door, filter, error, revision, navigation and project ones) are reached from code-behind as bare names. Reading a handler, you cannot tell that these are app-wide singletons and not members of the control, or where they are set. We want one well-known, documented place that owns these shared windows, pages, view models and HTTP clients. Every caller, starting with the door page's toolbar handlers, should name that owner explicitly. Runtime behaviour must not change.

The toolbar handlers in this file touch a lot of shared state. OnRevisionClick hides both flyout hosts, caches door filters, loads the revision for ProjectViewModel.CurrentProject.Id and navigates to a new RevisionPage. BtnBack_Click clears DoorPage.DoorsGrid.Columns and unregisters the hubs. The filter, grouping, reset-screen and export handlers wrap their work in LoaderViewModel.Add/Remove pairs. Every catch block sets ErrorViewModel.ProjectLevelError. All of this is written as bare identifiers, so nothing at the call site says these are process-wide objects and not fields of this control.

The fix I'm going with is a single locator class, VML, in the ViewModel namespace. It holds static properties for the infrastructure (the lazily created API HttpClient, IdentityClient, Token, Mapper, the hub clients), the windows and pages, and the view models. In this file I qualify each shared reference through it, for example VML.LoaderViewModel, VML.DoorPage, VML.MainWindow and VML.ProjectViewModel.CurrentProject.Id. I'm not changing any logic here, only where the names resolve. I could have kept the implicit access and just documented it, but that leaves the ambiguity in every file. Qualifying everywhere makes the ownership obvious and greppable, so I'm applying the same treatment to the flyouts, DoorTemplateFlyoutPage and the hardware package flyout.

Some references stay unqualified on purpose or for now. These are FlyoutsExtendedViewModel, FlyoutStateViewModel, ScreensViewModel, ExportToExcelViewModel, DoorFilterFlyoutViewModel, ProjectHub, DoorHub and Logger. I need to check how each of them resolves today. ProjectHub and DoorHub also exist on VML, so I have to confirm the unqualified names in BtnBack_Click bind to the same instances and not to a stale duplicate. The FilterRemovalFlyout property also keeps its current meaning as the most recently opened flyout.

Ordering is where behaviour could slip, so I'm keeping it exactly as is. The loader key in OnRevisionClick is built twice with the same "-1" suffix. The reuse only works because the API loader is removed before the Loading one is added. In BtnBack_Click both unregister calls read VML.ProjectViewModel.CurrentProject.Id, so nothing that clears CurrentProject may move ahead of them. The grouping, clear-grouping and reset-screen handlers remove the loader through MBWorker.BeginInvokeDispatcher at Render priority. Those lambdas now read VML.LoaderViewModel when they run, and since it is a static property that is the same object as at Add time. In the reset-screen handler, the columns are still cleared before the reset set is added. In the export handler, "AttachedProjectDocumentList" stays excluded. btnShortcuts_Click still casts VML.MainWindow to MBWindow for ShowDialog, and the bundles flyout still receives that window in its constructor.

On the locator side, VML.Client must stay lazy. Its base address comes from EnvironmentViewModel.AppConfigs.EngineeringApi, which is loaded after startup, so creating it eagerly would throw or pick up an empty address. ActiveParentWindow falls back from ParentWindow to MainWindow to SignInWindow, which covers child windows opened before the main window exists. Whatever assigns MainWindow, DoorPage and the view models at startup has to assign the VML properties. The old storage has to go away or forward to VML, so there are never two copies.

A test should pin down that behaviour is unchanged. The revision flow should add and remove its loaders in balance and end on BreadCrumbEnum.RevisionPage. Going back should unregister both hubs with the current project's id while it is still set. A failing handler should still set ProjectLevelError. VML.Client should only be built after configuration is loaded, and after that it should return the same instance every time.